Local variables in our game scripts are hard to tell apart from parameters. The convention is p for parameters, m for members and t for locals, but the speed-line controller's UV scrolling, colour fading and colour-property lookup give every local a p prefix, and several parameters carry a vague pTemp name. Reading those methods, you cannot tell at a glance what was passed in and what is scratch state. Please bring this script, and the other effect and UI scripts that do the same, in line with the convention. Gameplay and visuals must not change at all.

In the speed-line controller, ChangeUv reads the material's mainTextureOffset. It subtracts deltaTime times mUvChangeSpeed from x, wraps to 1 when the result drops below 0, and writes the offset back with y forced to 0. It then lerps the material colour toward mCurShowColor. ClearUvAlpha lerps x toward 0 and the colour toward mSpeedLineHideColor. GetColorPropertyNameId walks mCollectColorPropertyNames and keeps the last name the material has, or an empty string. Every local in these methods is named pOffsetVec, pOffsetX, pCurColor and so on. The parameters are pTempIndex and pTempColor. With that naming, a reader of ChangeUv could reasonably assume pOffsetVec comes in from outside.

The cause is simply that the p prefix has drifted onto locals. The project's own convention is visible in nearby code: members use m, and some locals already use t, such as tCurrentTouch in the drag button and tCurIndex in the prop effect controller. So I rename the locals in this file to t and give the parameters names that say what they hold: pColorIndex for the colour index into mStoredColrs, and pColor for the colour passed to SetMaterialColor. GetMaterialColor stores its result in a local only to return it, so I return the GetColor call directly. The XML doc param tag on SetCurUseColor has to follow the parameter rename or it will point at nothing.

I considered dropping prefixes entirely in favour of plain camelCase locals. That would mean touching every member and parameter in the project to stay consistent. The t prefix already exists and costs nothing to adopt, so it is the smaller and more coherent step. I'm also not folding any logic changes into this. Every expression keeps its operands, constants and order. Keeping the rename purely mechanical makes it reviewable as such and keeps behaviour identical.

Points to watch: the foreach variable in GetColorPropertyNameId gets renamed too. Its result variable becomes tColorPropertyName and must not collide with the member mColorPropertyName. The member keeps its name, and the distinct prefixes avoid any shadowing. The inline comments in ChangeUv and SetCurUseColor describe the logic, not the names, so they stay as they are. The empty-string early return in SetMaterialColor stays exactly as it is.

Other scripts follow the same pattern. These include GameRaceWindUvEffect's ChangeUvEffect, the ChangeUV coroutine with its four direction cases, GameGetPropEffectController's colour coroutines, and the drag handler in GameUIDragButton. They get the same rename so the convention holds project-wide. While in them, I'll remove the stray double semicolon after ChangeUvEffect(), simplify `mUVPaused == true` to `mUVPaused`, and drop the redundant Vector3 cast before LimitRange, whose result converts implicitly. In ChangColor, pTime really is an end time and pIsComplete is true while the fade is still running. Names like tEndTime and tIsPlaying read correctly there. The remaining files with p-prefixed locals still need a look so nothing is left half-converted.

For tests, the goal is to pin down that nothing observable moved. For the speed-line controller, the key cases are these. Scrolling past 0 wraps x to 1 and keeps y at 0. ClearUvAlpha draws x toward 0. SetCurUseColor with a valid index sets mCurShowColor to mStoredColrs at that index. GetColorPropertyNameId returns the last matching property name, or an empty string when none match. Beyond that, compiling cleanly and a quick visual check of the speed lines in a race should confirm the rename is inert.